Finding the folder of the PlotImage assembly (used to locate PlotImage.ctf) only works when the path uses backslashes. On hosts whose paths use forward slashes the lookup fails and construction throws. The folder lookup should work on any platform's paths.

Right now the code takes assembly.Location, searches for the last literal backslash, and calls Remove from that index to the end, so the folder comes out with no trailing separator. On a path like /app/bin/PlotImage.dll there is no backslash. LastIndexOf returns -1, Remove throws, and the catch turns that into the stored exception. The PlotImageNative copy has the same logic. So the fix has to go into both files, and their comments, which use Windows-style examples, need updating too.

I am switching to Path.DirectorySeparatorChar so the search follows the running platform. I could call Path.GetDirectoryName, which would be cleaner, but I want to keep the current -1-throws-into-catch behavior and the no-trailing-separator result unchanged. A path that uses the other platform's separator would still fail, which I accept. The new test checks the failure path: with PATH emptied it expects ApplicationException "MWArray assembly could not be initialized". Because PATH is process-wide, that test runs with parallelization disabled.